At startup the app never decides which website it is serving, so the current website stays unset. It should be chosen from the xWebsite row whose Domain equals the configured domain, and the startup log should record which site was picked.

Today the startup scope fetches only the `Database` facade from `xContext`. It calls `EnsureCreated` for SQLite or `Migrate` for SQL Server, and nothing else. `xApp.currentxWebsite` is never assigned there, so any code that reads it probably sees null. To look the site up I need the context itself, so I keep the `xContext` instance and reach the database through it. Once the schema exists I read `Website:Domain` from configuration and use `xWebsiteService` with `FirstOrDefault` on a matching `Domain`. This belongs after the migrate or create step, because the table has to exist before I query it.

The edge cases are a missing setting or no row with that domain. In both, `FirstOrDefault` yields null and startup continues; I don't want an exception. The log line shows the site's Title, or says no row matched and names the domain, which makes a misconfiguration easy to spot. A test could seed a row and check that the matching one is chosen.